Holding down Print Screen saves a new screenshot on every frame while the key is down, so one press can fill the folder with many near-identical files. Each press should save exactly one screenshot, however long the key is held.

Update currently refreshes keyState from Keyboard.GetState and then calls SaveScreenshot whenever Keys.PrintScreen is down. It does this every active frame. A normal keypress spans several frames, so one press yields a burst of screenshots. The fix is edge detection. Before overwriting keyState, I capture whether PrintScreen was down in the previous state. Then I save only when it is down now and was not down before. The file already keeps a keyState field across frames, so I can reuse it instead of adding a separate flag. A second field would drift out of sync.

One edge case is the window being inactive. keyState is still read before the IsActive early return, so the previous state stays current. If the key is pressed while inactive and still held when the window becomes active again, no screenshot is taken. That seems acceptable. A test should hold PrintScreen across several steps and assert that exactly one screenshot is saved. It should also release and press again and expect a second one.